On a newly created pinch-to-zoom container, the first pinch zooms from the wrong base instead of from the content's natural scale of 1. The first gesture should grow the content from 1, as later gestures do, so the zoom matches the user's fingers.

The container keeps a running `currentScale` next to `startScale` and the offsets. While a pinch runs, the handler probably adds each step's change, weighted by `startScale`, onto `currentScale` and applies the result to `Content.Scale`. `currentScale` is declared with no initialiser, so it starts at 0. On a fresh container the first gesture therefore builds up from 0 while the content sits at 1, and the zoom jumps or lags. After a gesture has finished, the field holds a real value, which is probably why only the first pinch goes wrong.

The smallest fix is to initialise `currentScale` to 1, the natural scale of any content. I could instead reset it from `Content.Scale` when a pinch starts. But that changes how successive gestures accumulate, and the started branch still needs a look before I do that. The test should build a new container around a `BoxView` and send a start, then steps of 1.2 and 1.25 at the origin. It should expect the content scale to be 1.45, which pins down that both steps add on top of 1. The test should sit after the existing assertion, where a 0.1 pinch leaves scale 1 and translation 0.